The project does not build. Several Commerce helpers, such as the electricity installation helpers ElAllAsync, ElCurAsync and ElNumberAsync, use a cancellation token `ct` that none of them takes as a parameter. The same happens in the `TdKind` save and delete callbacks in other partial files. We need the build fixed without changing how documents are read, locked or numbered.

ElAllAsync, ElCurAsync and ElNumberAsync are static and take only `tx`, `kind`, `id`, `prefix`, `number` and `floor`. They still pass `ct` to DocsAsync, DocAsync and `tx.LockAsync`, and nothing named `ct` is in scope there, so this probably fails to compile. The `TdKind` lambdas in the other partial files have the same problem, because their signature `(e, tx, d, id)` carries no token. I could thread a real token through these helpers, but that means changing the `TdKind` delegate shape and every registered kind. That is a wide change for work that runs inside a single short unit of work.

So I pass `default` explicitly at these call sites. I also give DocsAsync, DocAsync and CashMoveAsync a `ct = default` parameter, and DocAsync a `locked = false` default. The cost is that these paths no longer observe request cancellation, which I accept for now. The number series must behave as before: the lock is taken on "number:" + kind before reading existing numbers. A test should pin that, and that ElCurAsync still returns null for a missing id. I still need to check the remaining partial files for stray `ct` references.